When the product-finder list fails to load, the chooser starts another fetch each time it sets its own error state. One Retry therefore turns into repeated fetches of a list that keeps failing. A load should run once per request. A retry, or coming back online, should still reload the list.

Right now ProductFindersViewModel overrides OnHasErrorChanged and calls UpdateViewModel on every change to the error state, whichever way it goes. If a fetch fails, the load sets HasError to true. That starts a second fetch from inside the first load. A result that keeps failing sets HasError to true again, so the service gets hit more often than the user asked for. The fix is to reload only when the error clears, which is the case for a retry or for getting back online. I could drop the reload from the override entirely, but then nothing would refetch after recovery. Keying on the new value is the smallest change that keeps recovery working.

I also need to update the class summary so it says the list reloads when the error clears. The test should count finder-list fetches while the API is broken. The first attempt plus one Retry that still fails should give exactly two fetches.